Tests that share one process leak state into each other. Singletons, static settings and event subscribers set by one test reach the next one. Each test file patches this with its own list of resets, and those lists drift apart and miss things. Every test should start as a fresh process would, without each file having to know which statics to clear.

Right now Table.Lobby calls JobRun.Reset and then clears more by hand. It destroys GameMsgCenter and SJPoolManager, and it uses reflection to set FriendManager's private _already_created and _already_destroyed flags back to false. SceneTests, LobbyTests, ProtocolTests and TableJobTests each keep their own, slightly different version of this list: LocalStorage's broke-shop event, CurrentApn, OtherMsgCenter, and others. Every leak found so far got a line in one or more of these places, so any static nobody has listed yet still carries over from test to test.

I'll make JobRun.Reset the single reset. Before any test runs, it records the starting value of every static field in our assemblies, including closed generic bases like Singleton<T>. It also notes which collections start empty. Reset then puts those values back and empties those collections. Because of that, the hand-written lines in Lobby can go, and the other test files call JobRun.Reset instead. Fields marked readonly can't simply be reassigned, so they probably need care. The pool manager keeps its pools in a dictionary inside one shared object, so that has to be cleared directly. A test should check that FriendManager can be created again and that the lobby still loads after an earlier test ran.